A Skeleton moving up toward the player, with a wall ahead and to its upper left but open space to its right, does not step right as it should. Its check of the right side also picks up walls on the left. Skeletons should sidestep correctly around such walls.

When the Skeleton's path is blocked, it probes its right side with three rays: rightDir, rightDownDir and rightUpDir. If any of them hits, it runs the collider checks that lead to going left on a "Room" hit. rightUpDir is cast along (-0.6, 0.3). That x component points left, so the probe mirrors a left-side direction. A wall up-left of the skeleton therefore counts as blocking the right, and the skeleton probably turns the wrong way. The fix is to give that ray a positive x, (0.6, -0.3), so it matches the other right-side probes. Nothing else in the branch needs to change.

The test extends the existing movement test with this case. The player is at (-6, 4), and the skeleton spawns at (-6, 1), below the player. A "Room"-tagged wall sits at (-6.35, 1.6) with size 1.3 by 0.4, so it is directly ahead and extends up-left, with nothing to the right. After two steps, the skeleton's velocity should be (2, 0).